When the credit contract query runs twice quickly, an earlier reply can arrive after a newer query starts and wipe out the list, even though that reply is discarded. Replies from superseded queries should leave the current contract list untouched.

In the LoadCreditContract callback, under _SyncCreditContractLock, the code clears _CreditContractSource unconditionally. Only after that does it compare the concatenated call arguments (acctType, acct, dates, queryType, query dates) with the stored fields, and it adds CreditContracts only on a match. A stale reply therefore still empties the list. If it lands after the newer query has already filled the list, the user sees an empty grid. The fix is to move the Clear inside the matching branch, so the list is replaced only when the reply belongs to the latest query. The client-operate-log list gets the same reordering. The comment here needs updating to say that stale replies neither fill nor clear the list.

I keep the string-concatenation comparison as it is. It can probably match for different splits of the fields, but that falls outside this fix. A test should check two things. A reply whose arguments differ from the stored fields leaves existing contracts in place. A matching reply replaces the contents rather than appending to them.